In the order-change screen, picking a truck weight again rebuilds the list of truck types and throws away the user's chosen type, even when that type is still offered. Users then have to pick it again. A chosen type should stay selected whenever the new list still contains it.

Today the weight handler sets pkTruckType.ItemsSource straight to a new filtered list from TruckModel.List. There are three branches, depending on the weight index and on whether 호루 and the 플축 types are excluded. Replacing ItemsSource on the picker loses the selection. So a pick like 리프트카고 disappears as soon as the weight changes, even though the new list still has it. I'll route all three branches through one helper. It remembers SelectedItem, swaps the source, and puts the previous item back if the new list contains it, or clears the selection otherwise. That keeps the filtering logic in one shape. Contains probably works because the filtered lists hold the same TruckModel instances from List, but that is worth confirming.

The test opens the 트럭 form and picks a weight, then the type at index 4. It changes the weight back to 0, which probably triggers the smaller-index branch, and asserts that 리프트카고 still shows after applying. A type dropped by the new filter, such as 호루, should end up unselected.